The challenge (D1) test suite leaves several jobs untested or only half-tested. The gymkhana test prints HUD and score state to the console instead of checking it. The sprint test mixes the first win with record keeping, and it never checks what happens when a later, slower win follows. Nothing covers starting a challenge from the map or from a world entry point. Nothing covers a start refused for a car the player does not own, or a retry with no tickets left. Mission progress from free-roam driving, the ticket pickups' respawn timer, and the start card's leaderboard button are also untested. These jobs need assertions that fail when the behaviour breaks.

Today `SprintWaypointsInOrderWinAndKeepRecord` covers two jobs in one test. It plays a single sprint, exits through the pause panel, restarts, and checks `completedCount` of 1 and a score starting with "00:02.1". That proves a record survives a restart. It says nothing about which run is kept when there are two wins, or about the reduced reward for a later win. The gymkhana test drives the car airborne and lands it, but only writes `show GUI_ChallengeController` output, `totalPoints` and `completed` to the console, so it can never fail.

I'll split the sprint test. The first test keeps job 3: waypoints, the win, missions, the pick, and exit to free roam. A new job 4 test plays two runs in one session, retrying through `RetryButtonBeforeFinish`. The wait before the waypoints is `run` seconds, so the second run is slower. It should pin that `completedCount` tracks the run number and that `ReduceRewardForChallenge` is true only on the second win. It should also check that the kept time stays the faster one, between 1 and 1.2, and reads back after `NextStart` as "00:01.". For gymkhana, 3.5 s in the air should give a jump score between 850 and 900 with multiplier "2" and min score "1000". After landing, the total should be twice the jump, the partial score "0" and the multiplier "1". The win panel should show the formatted score with "1,000" as the target and the drift widget hidden.

Several new tests repeat the same steps, so I'll factor them out. `Exit` does the pause, exit and first-game tip dismissal that the sprint test now does inline. `Play` always calls `Menu()`. That is wrong for the no-ticket test, which first walks the main menu to the locked-car refusal and then starts a search challenge without going back to the menu. So I'll add a `firstStart` flag that defaults to true. For starts from the map or an entry point I need a cluster 1..4 whose offered challenge the current car may drive, meaning `availablesChallenges[key] <= 1`. `Marker` redraws by adding 3600 s until it finds one. It gives up after 20 redraws and returns 0, and a 0 probably makes the caller fail further on rather than loop forever.

The map/entry-point test checks the map card's title and "5/5" tickets, and that fast travel takes one ticket. After loading, the car should sit at (0,0,500) in the challenge. After exit it should be back at the challenge blip. From the entry point it checks the name and a "--" best score, the ticket cost, and that exit returns the car to the entry point. A second card start in the same drive must still take a ticket. The locked-car test expects the car-needed window, the tickets still at 5, and two Escapes back to the menu. It then retries until tickets run out. The pause panel should show the retry off, and the retry should bring up the ticket window while leaving the same `SearchChallenge` instance in place.

The mission test drives at 10 m/s for a second and accepts 9 to 11 units of distance. It checks there is no gain while the challenge runs and the same gain again after `Exit`. The leaderboard test redraws until a cluster has `leaderboards`. It then expects `ShowLeaderboardUI` with the mapped id only for challenge ids up to 4, and no call otherwise.

The ticket pickup test is sensitive to timing. It takes the visible pickup at 40 s, expects none visible 4 s later, and expects one at 45.2 s. The 45 s timer therefore appears to run from the earlier spawn rather than from the pickup, which I still need to confirm against `ChallengeTicketsSpawnLogic`. The ticket counts in these tests also rely on the ticket-refill behaviour being reworked elsewhere, so they depend on that work.